The HART screen's calibration panel has no test coverage. Nothing checks that the panel stays hidden when the calibration feature is switched off, or that it works when switched on. Two workflows need covering. Input calibration should store the 50R reference the device measures and show it again on Read Cal. Output calibration should preset the loop to 4 mA, then store the value the user measured. A break in either would go unnoticed, and these values set the accuracy of a real instrument.

The test class already drives each HART screen through a `Screens` member-data source and an `OnHart` helper. `OnHart` opens the menu and screen, optionally attaches a simulated device, and runs a callback against the screen. Helpers like `Member`, `Click` and `Held` already exist. Calibration is gated by `Customise.CALIBRATION_ON`, which is a shared static flag. A test that flips it must put it back in a `Finally`, or it leaks into the other tests.

I'll write one theory over `Screens`. With the gate off, it checks that the "Calibration" control isn't visible, using a Nothing device because no traffic is needed. With the gate on, it opens `PanelCal` and clicks through the resistance calibration to the 50R point. Then it asserts that the simulated device holds about 50.011 at offset &H1880 + 32. That value probably comes from the simulator's measured reference. Read Cal should then put "50.011" into `textCal50R`.

For the output side, pressing the 4 mA preset should leave the device reporting 4.0 mA. The screen has no cheap way to read that back, so I'll send a raw block-protocol read (function 4, count 100, block 0) to `SimDevice.Transact`. I'll decode the float at byte 3 + 16. To build that request I need a small `Framed` helper: address 1, function, count, big-endian block address, and a CRC from `SimDevice.Crc16` over the first five bytes, stored low byte first. Last, the test enters 4.012 as the sample, clicks Cal 4 mA, and expects 4.012 held at &H1880. Comparisons use three-decimal precision so float rounding doesn't cause flaky failures.